The Initialize cmdlets in the NSX policy model, including Initialize-ChildIpv6DadProfile, declare their verb through the wrong PowerShell verb class. They should build cleanly and register under the standard Initialize verb. Leftover imports that the object-building code does not need should also go.

Today the cmdlet attribute on InitializeChildIpv6DadProfile names its verb as VerbsCommon.Initialize. PowerShell keeps Initialize in the data verb group, so this should be VerbsData.Initialize. As written, the attribute probably does not even compile, or at best does not resolve to the approved verb. The noun, ConfirmImpact.None and the OutputType of ChildIpv6DadProfile stay as they are. The same wrong reference appears in the sibling Initialize cmdlets, such as the Ndra profile, IPSec VPN session and ServiceCapability, so I am fixing the whole family the same way. I am not special-casing one file.

While in the file, I am dropping the EvteTo.Binding.OpenApi.Runtime.Json and Util imports. This cmdlet only builds and validates an object and makes no API call, so they look unused. I still need to confirm nothing in the body relies on them. A test should check that the assembly builds and that the cmdlet registers as Initialize-ChildIpv6DadProfile with an approved verb.